The settings screen throws an exception every frame while the sensitivity or level size field is empty or holds something that isn't a number. That happens mid-edit, for example after clearing a field to retype it. Invalid input should be ignored, and the previous value should stay in effect until the field holds a valid number again.

Right now `Update` calls `SaveSettings` every frame. That method runs `float.Parse` on `sensitivity.text` and `levelSize.text` and writes the results straight into `PlayerAttribute.defaultSensitivity` and `LevelData.size`. The existing comment already admits the flaw: while the user is typing, a field is often empty or partial, such as a lone minus sign, and `float.Parse` throws. Because the save runs every frame, the console fills with exceptions. Also, if the sensitivity field is bad, the level size line never runs, even when that field is fine.

I'll switch to `float.TryParse` and only assign on success. A bad field then keeps its last value, which fits the apply-as-you-type design better than throttling the save or saving only on end-edit. Each field is checked on its own, and the percentage divide by 100 still applies only to a parsed value. I'll reuse one out variable for both fields, and I'll update the comment to match. A test should check that an empty or non-numeric field leaves its stored value unchanged without throwing, and that the other field still updates.